When a special ability template is baked from content, its element list goes through a projection that does nothing. The comment above it claims it converts content elements to the gameplay element type. It does not, and it misleads readers. The code should plainly copy the elements.

The baking code creates an empty list of TelreLin.Gameplay.Spells.Elements. It then fills it with content.Elements passed through Select<Elements, Elements>(static e => e). The comment says the explicit type arguments convert each content element to the gameplay type. Both type arguments are the same gameplay enum, and the call compiles, so content.Elements already yields that type. The projection is an identity. It adds an iterator layer and a comment that invites someone to rely on a conversion that never happens, for example after renumbering one of the enums.

I'll pass content.Elements straight to AddRange and drop the comment. Element order and duplicates carry over exactly as before. An empty source still gives an empty list. A null source threw before and still throws. The list still goes into Immutable and through Validate unchanged. A test should check that a baked template's elements match the content's elements in order, including duplicates and the empty case.